In the cross-correlation routine, two integer locals named pos1fileid and pos2fileid hold the spike counts of the two trains being compared, not positions or file ids. Because of this, the scan and end-of-train checks are hard to follow, and it is easy to mix up which bound belongs to which train. This is most confusing in the surrogate section, where the roles of the two trains are swapped. I want these values to have names that say which train's length they hold, with the computed histograms and connectivity results exactly the same as today.

The routine compares a first train, whose spikes are walked with tot, against a second train, whose spikes are walked with second_file_pos. Both start from offsets in first_per_file. The number of spikes in each train comes from nzdlen. That count goes into pos1fileid for the train indexed by second_file_pos, and into pos2fileid for the train indexed by tot. The Italian comments beside the assignments say "how many elements are in train 2" and "train 1", so the values are lengths. The names suggest a position or a file id, and nothing tells the reader that the "1" goes with the second train and the "2" with the first.

Every bound in the loop depends on these two values. The skip-ahead for loop and the while condition stop tot at first_per_file of its train plus pos2fileid. The end-of-reference check compares second_file_pos against pos1fileid plus that train's offset. When the reference runs out, tot is forced to its own end so that the while loop exits. Reading any of these means mentally swapping 1 and 2, and a slip there would produce a real out-of-range read or a truncated histogram.

The surrogate block makes it worse. There, second_file_pos starts at first_per_file[ialllfile] and tot at first_per_file[ialllfile2], the reverse of the main block. The lengths are reversed to match. So naming them after file indices would be wrong in one of the two blocks. The useful naming follows the role, and the code already uses that convention with second_file_pos. I will rename pos1fileid to second_file_length and pos2fileid to first_file_length. Then "second" always pairs with second_file_pos and "first" always pairs with tot, in both blocks. I considered dropping the locals and indexing nzdlen inline at each use. But the index differs between the two blocks, and the inline expressions would hide the pairing that the names are meant to show.

This is a pure rename. The declarations near max_range and v_all are shared by both blocks, so they change once. Every use has to be updated: the assignments, the for and while bounds, the four end-of-reference comparisons, and the four assignments that push tot to the end of its train, in both the main and surrogate sections. No arithmetic, comparison operator or assignment order changes. The early continue when tot equals second_file_pos, the zeroing of v_all over max_range, and the rule that later reference spikes accept a zero delay all stay exactly as they are. The Italian comments remain true and can stay.

There is no new edge case, because the values are identical, only bound to different names. The one risk is a missed occurrence. A leftover pos1fileid or pos2fileid would fail to compile, since the declarations are gone. A swap, such as writing first_file_length where the second train's bound belongs, would compile but change results. So I will check each comparison against the variable it bounds: tot goes with first_file_length and second_file_pos goes with second_file_length.

For verification, the build must succeed, and the routine must give the same v_all histograms and downstream results on an existing recording as before. That should hold for both the real comparison and the surrogate iterations, using a fixed seed if the surrogates are randomised. It is worth including a pair of trains with different lengths, so that a swapped bound would actually show up as a difference rather than passing by accident.